Reading the dart count text ("[b]left/max") changes the stored progress. Reading it again shows a different number, and the remaining-count and over-limit checks read the altered value. Displaying the count should be read-only and give the same text every time.

The getter (Times, judging by the note on UpdataeProcess) computes Mathf.Clamp(maxTimes - process, 0, maxTimes) and assigns the result back into process. Each read therefore rewrites the field that RemainCount and IsCountBeyondMax also read. With process 1 and maxTimes 3, the first read shows 2/3 and leaves process at 2. The next read shows 1/3. The value keeps changing depending on how often the UI reads it. The clamp exists only to absorb bad server values above maxTimes, so it never needed to persist.

I'll compute the clamped value in a local and build the string from that, leaving process as the server set it. The clamp bounds stay the same: an oversized process still shows 0, and a negative one shows maxTimes. The doc comment on UpdataeProcess describes the old rewriting, so I'll drop it. LeftTimes reads leftTimes and is not affected. A test should read the text twice and get the same result, with process, RemainCount and IsCountBeyondMax unchanged after the reads.